The min heat and min cool setpoint deltas in this business rule are read from presets in the `AssignmentCommandGroup.HVAC` group. That group no longer matches how HVAC assignments are grouped elsewhere, where they are consolidated under `HVACData`. The rule needs to find HVAC presets again so that the setpoint deltas come from the real preset parameters.

Today the rule checks whether `presetAssigned.AssignmentCommandGroup` equals `AssignmentCommandGroup.HVAC`. Only then does it read `HVAC_HV_MIN_HEAT_SETPOINT` and `HVAC_HV_MIN_COOL_SETPOINT` into `minHeatDelta` and `minCoolDelta` as bytes. Related code is moving the HVAC-flavoured groups (HvacZoneSetPoints, HvacControl, ThermostatSetPointDetail, HVAC_LEVEL, HvacZone) onto a single `HVACData` group. If this comparison keeps the old member, it will either stop compiling or never match once assignments carry `HVACData`. The deltas would then silently keep whatever values they held before this check. The fix is to compare against `HVACData`. I am not adding a second comparison that keeps the old name, because the other call sites are switching over completely.

There is an edge case. `HVACData` now covers more than one former group, for example zone set points. Some of those presets may lack the min heat and min cool parameters, and `GetAssignmentCommandParameter` might then return null. That still needs a look. A test should pin down that an `HVACData` preset with both parameters yields the expected deltas, and that presets in other groups leave the deltas unchanged.